In the settle-accounts code that expands a menu item's comma-separated coupon ids into per-voucher entries, the split result sits in a variable named `array`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, with behaviour left unchanged.

The code splits `getMenuByTableMenuListItem.couponid` on commas into a local called `array`. A `while` loop then walks it with index `j`, and each element becomes `couponid`, which is matched against `this.UsedCouponList` by `CouponId`. The comment above the loop explains the intent well: one entry per voucher id, unmatched ids dropped, price taken from the voucher's deduction. The generic name `array` hides that intent, so I'm renaming it to `couponIds`. That is the natural plural of the per-element `couponid`, and the connection between the two becomes obvious.

This is a pure rename inside one local scope. I update the declaration, the `couponIds.Length` bound in the `while` condition, and the indexed read `couponIds[j]`. Nothing outside the method refers to the local, so no other file needs to change. I'm leaving the loop itself alone, including the `while` form and the `j` counter, so the behaviour stays identical. No new test is needed, though existing settlement tests should still pass unchanged.